The managed driver has no way to program a PPID value, numeric or string, but callers of the wrapper still expect an answer for both requests. Today there is nothing for them to reach. They should get a clear "function not supported" result instead of a missing entry or silent behaviour. That lets applications tell "not available on this driver" apart from a real communication failure.

The PPID code in PidHandler only reads values. It builds a J1587 request, and a MailboxFilter matches the reply by MID, page byte and the full PPID number. Nothing here programs a PPID. The managed driver has no port path to send a programming request on. So the honest answer is ReturnCode.ERR_FCT_NOT_SUPPORTED, which the new open-by-path entries elsewhere in the wrapper also use for features without a counterpart. I am adding ProgramNumericPpid and ProgramStringPpid here, next to the read path. Their parameters follow the shape a caller would pass: MID, PPIDStruct, byte count or length, value buffer, and ComProps by ref. That way the IApci-facing code can delegate now, and a real implementation could fill them in later. I will not fake a send, because a faked send would report success for a write that never happened. Whichever IApci entry point forwards to them still needs a look.

While I'm here, I'm making the filter construction cast sPPIDNumber to ushort explicitly. The filter takes the number as a ushort, and sPPIDNumber is probably a wider type, so the narrowing should be visible. A test should pin down that both programming methods return ERR_FCT_NOT_SUPPORTED for any input. It should also check that a numeric PPID read still matches its reply through the filter.